Inline images and config-driven texts can break out of their size limits. A 560x450 map against the 600x400 portrait limits ends up taller than 400, because scaling follows the longer side. A config text that cannot fit its maxWidth at any size keeps shrinking and can hang the game. Both should stay within limits, and this should be covered by a test.

BBInlineImage starts from maxHeight / finalHeight and switches to the width factor whenever finalWidth > finalHeight. For 560x450 that picks 600/560, which leaves the height at about 482. The correct factor is the smaller of the two ratios, meaning the side furthest over its limit decides. That gives 400/450 and a result of about 498x400. For the test, imageMeta needs the map entry at 560x450 so that Page(10) lays it out with those dimensions.

BBConfigTextMesh subtracts 0.5 from every scale axis while the bounds are wider than maxWidth, and nothing stops it. With maxWidth of 1 the width probably never fits, so the scale goes to zero or below and the loop may never end. I'll also stop the loop when another step would leave no size. Starting at 1.2 it should go to 0.7, then 0.2, and stop there. The test runs the advance inside a Task with a timeout so a hang shows up as a failure rather than a stuck run. The mesh gets a bare new Font, so setting the colour through font.material probably fails there. I'll set it on the renderer's material instead.